The delete buttons in the general settings rows have no text of their own and depend on a style class for how they look. The result is unclear to users. They should show a readable, localized label such as "Delete" in whatever language the app is set to.

In ucAyar_Genel, two places build a row grid in code with a btnSil button. Both add the "stilButtonDelete" class and set no Content, so the button's look comes entirely from that style. Probably that is an icon or template that does not show well, or is going away. I want the button to carry its own label. The other places in the code already get localized text through Dil.klYazi.ToYazi with an enYazilar key, so I will set Content to ToYazi(enYazilar.action_do_deleteGeneric) in both places and stop adding the class, rather than change the style.

The rest of the setup stays as it is: margins, grid column, vertical alignment, Focusable = false, and the path-less Tag binding the click handler uses. Two points need a look: action_do_deleteGeneric must exist in every language table, and if the "stilButtonDelete" style is defined elsewhere and no longer used, it may need cleanup. A test should check that both buttons show the localized delete text and that clicking one still removes the correct entry through Tag.